The safety-diagnosis page's designer code does not build. The three parameter controls for C15115:0, C15000:0 and C15001:0 set their LanrovelLayout through a qualified layout member that the toolbox does not resolve to. Several other designer files fail the same way, each naming the layout differently. I want these controls to build and keep showing in the layout they had, so the page loads in the designer and at runtime.

Right now each of the three controls assigns LanrovelLayout from Lanrovel.Gui.ParameterToolbox.ParameterControl.LayoutScheme.Layout_25_Chars. That path probably does not match the type the property actually uses. The other designer files reach for LayoutFlags, Layout, ParameterControlLayout or a LanrovelLayout enum, which suggests no single shared type backs these names. Adding yet another enum to satisfy every spelling would touch the shared toolbox for what is a local breakage. So I will set the numeric layout value directly. Here that is 1 for all three controls, and the page's sibling file uses the same value for its read-only text fields. The rest of each block stays as it is: ApplyResources, Name and ParameterId.

There is one thing I must check. A plain integer literal assigns cleanly only if LanrovelLayout is integer-typed. If it is an enum, only 0 converts implicitly, so I need to look at the property's declaration before relying on 1. The fieldbus files need the same treatment, but there several flag combinations collapse to a single number and the highlight flag goes to 0. That mapping deserves a separate look rather than being copied blindly. A test should confirm that the project compiles and that the page opens in the designer. It should also check that the three controls render with layout value 1 and show their C15115, C15000 and C15001 parameters.